The BA plot form refreshes its editing controls in several places: when a legend entry, line, comment, group label or extra symbol is selected, and when a background render starts or finishes. In these places it still reaches many controls through their raw designer fields, while the rest of the form (and the sibling plot and dendrogram forms) goes through the form's control accessors. This mix makes the handlers inconsistent and fragile if control access changes. All of these refresh paths should use the accessors, and what the user sees after each selection or render should stay exactly as it is today.

Each selection handler in this part of BAPlotFrm opens a With block on the selected legend entry, line, comment or symbol group. It turns each stored 0/1 flag into a Checked state, copies text into text boxes and sets spin box values. Some controls in these blocks are already reached through accessors, such as GetPanel33, GetTextBox5, GetSpinBox11 and GetPanel62. Most are still raw fields: CheckBox15, TextBox10, SpinBox1, ComboBox6, the line coordinate boxes TextBox4/23/3/13, and so on. The render worker does the same. It passes BackgroundWorker94 to PlotLayout.Render, and the completion handler loads the metafile into PictureBox78.

The inconsistency is the problem. The TextChanged handler for this same form is moving to GetTextBox4(), GetTextBox7(), GetRefYTextBox() and similar calls. DemingRegPlotFrm and DblDendroFrm are getting the same treatment. If these refresh handlers keep touching fields directly, the form has two ways to reach one control. Any later change to how controls are held or resolved would then break only half of it. So I route most controls these handlers touch through their matching Get accessors. The flag logic, the values copied and the order of assignments all stay as they are.

I keep the edit mechanical rather than folding the If/Else pairs into `Checked = (.Flag <> 0)`. That rewrite would be tidier, but it mixes a behaviour-neutral rename with a logic change and makes review harder. In this file I call the accessors without parentheses, which VB accepts for parameterless functions and which matches the existing GetPanel33 usage here. A few references stay direct for now: CheckBox62, ComboBox4, MarginSpinBox, TextBoxLocationY, and SpinBox2/SpinBox3 in the group-label handler. Those still need a look. SpinBox2 in particular becomes GetSpinBox2 in the next handler but stays raw in the group handler, and I want to confirm whether both handlers really mean the same control.

The edge cases are where a control is passed rather than just assigned. PlotRenderer3.DrawLinePreview receives GetSplitButton12. In the Deming form, the caller copies the button back into SplitButton13 afterwards, which hints that the parameter may be ByRef. If DrawLinePreview reassigns its argument, that reassignment is lost when the argument is a function result, so I need to check its signature. PlotFormFactory.DrawSymbolImage receives GetSplitButton22.Image. VB writes a ByRef property argument back into the property of the returned object, so this should behave as before, but it also deserves a glance. Most important, GetBackgroundWorker94 and GetPictureBox78 must hand back the exact instances already on the form. Render reports through that worker, and its events are wired to that instance.

Elsewhere, every accessor named here has to exist with the right return type. The casing slip checkBox5/checkBox2 becomes GetCheckBox5/GetCheckBox2, so those accessors must match. The _isLoading guard around the legend symbol sync and the StartBackgroundRender calls stay untouched.

A test should select each kind of list entry and assert that every flag, text and numeric control shows the stored values. Cases worth covering are a comment whose LayType picks a non-default slot, and a symbol group with SymbolSize of 0. It should also confirm that a completed, non-cancelled render on a visible form loads the image, and that the line and symbol preview buttons still show their images.